When the language is set up again in Start, players whose controller reports Traditional Chinese or Korean get that language instead of the English fallback. The earlier setup already maps them to English. Both paths should apply the same fallback so those players always get English.

Right now the earlier setup path calls DetectAndSetupLanguage and then replaces ZH_TW and KO_KR with EN_US inline. DetectAndSetupLanguage itself only copies EASSteamController.Instance.Language into Language. Start calls DetectAndSetupLanguage again, and the existing comment says this later call skips the fallback. After Start, Language is whatever the controller reports, including the two languages that are meant to fall back. The likely reason is that those locales aren't supported, so leaving them in place probably breaks text lookup or shows missing strings.

I'll move the fallback into DetectAndSetupLanguage so every caller gets it, instead of copying the check into Start. The inline check after the first call then does nothing. I can keep it for now and reword its comment to say the method handles this itself. Other callers of DetectAndSetupLanguage, if there are any, still need a look. A test should set the controller to ZH_TW and then to KO_KR, run Start, and assert Language is EN_US. It should also check that a supported language passes through unchanged.